Saving settings to an XML file has two problems. If a value cannot be written as XML, such as a URL containing a lone surrogate, the failure is not reported cleanly and the file stays locked. The recent-files list also treats files with the same name in different folders as duplicates. Failed saves should show "The values could not be saved.", release the file and leave the list unchanged. Distinct paths should each get their own entry.

Today the XML config writer opens the target and then writes the document with no guard. If WriteAttributeString throws partway through, as it does for a lone surrogate in a value, the writer is never closed. The file handle stays open and the caller gets an exception instead of a status code. The existing test already covers the case where the folder is missing, which fails before any writing starts and is reported as "The values could not be saved." I want the mid-write failure to go through that same error path. So I wrap the writing in try/catch/finally, return a new nonzero code from the catch, and close the writer in finally. The caller probably treats any nonzero result as a failure, but I still need to check that it handles the new code.

The form's recent-files check compares item.Text, which is only the file name, so other/url.xml is silently skipped when url.xml is already listed. I will compare the full path instead. I believe ToolTipText holds that path, but I need to confirm it. The tests should pin down three things. A failed save shows the error box and adds nothing to the list. Writing to the same path straight afterwards succeeds, which proves the file was released. Saving the same name in another folder brings the list to two items.